When the read size or start address is blank, or the status field is not exactly one character, the app warns that input parameters are missing. That call should unambiguously use the Windows Forms message box and clearly show an error icon, so the warning keeps compiling and looks like an error.

The validation check shows a warning when txtReadSize or txtStartAdd is blank or whitespace, or when txtStatus.Text.Length is not 1, and then returns. The call uses the short names MessageBox, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton, so it relies on whatever `using` directives are in scope. If another MessageBox type is also reachable, probably a WPF or custom one, the short name could resolve wrongly or become ambiguous. I still need to check which namespaces the file imports. Fully qualifying the names with System.Windows.Forms fixes this call without touching the imports, which other code may depend on.

I'm also switching MessageBoxIcon.Hand to MessageBoxIcon.Error. In Windows Forms these have the same value, so the icon should not change, but Error says what is meant. The title, the Persian message text, the OK button, the default button and the early return all stay the same. A test should check that this input combination still shows one OK dialog with an error icon and stops before the read starts.